The animation-range checks for the Shiidu monter ornament wrap `xRenderComponent.iActiveAnimation` in an `(int)` cast that does nothing useful and makes the conditions noisy to read. The wanted outcome is cleaner calls that behave exactly as they do now. The same cleanup should be applied across the codebase.

The ornament checks twice whether `xRenderComponent.iActiveAnimation` lies between 10 and `IntactPhase2_AwakeSleep` by calling `Utility.IsWithinRange`. The first check decides whether to call `RefreshLook(false)`. The second, gated on the `iCounter % 250` ticks, also needs the animation index to be even. Both calls cast the animation to `int`. The `% 2 == 0` test in the second check already uses the field without a cast, so the cast is probably redundant: the field converts implicitly, as `ushort` would.

I'm removing only those two casts. I'm not touching the range bounds, because the upper bound is probably an enum-typed member and still needs a look to confirm which `IsWithinRange` overload binds. Before dropping each cast, I'll check that overload resolution still picks the same inclusive integer comparison. The same edit is being made to other `IsWithinRange` callers and to some redundant casts elsewhere. There is no behaviour change to pin down beyond the build succeeding and the existing range tests, such as the ones at 10 and at `IntactPhase2_AwakeSleep`, returning the same results.